The presenter for robot machine tasks does not compile. It still refers to the old SCSendSupportMessageLocalization assembly for its localized strings, but the localization assembly the project now names is ObmeMexLocalization. It also imports ObmeMex.View.ChildPages.RobotMachine with a plain using, which does not fit that type. The ten RTK task descriptions (milling, cutting, polishing, welding and the rest) should come from the ObmeMex localization resources, so the project builds and the task list shows correctly localized text.

The presenter keeps a static readonly list, RTKTaskDescriptions, of ten localized strings. Every entry is written as SCSendSupportMessageLocalization.Properties.Strings.RTKTask…, and the file imports that namespace. The localization assembly the project references is ObmeMexLocalization. Its strongly typed Strings class sits in ObmeMexLocalization.Properties and exposes public static properties over Strings.resx, so none of these references resolve. The file also opens with a plain using of ObmeMex.View.ChildPages.RobotMachine. RobotMachine is probably a class rather than a namespace, so it has to be imported with using static to reach its nested members.

I keep the fully qualified form in each entry and only swap the namespace prefix to ObmeMexLocalization.Properties.Strings. I could shorten them to plain Strings.X now that the using is fixed, but the rest of the presenters use qualified names, and keeping the list's shape makes the rename easy to check. The order of the ten entries stays the same, because the description is probably looked up by position from the task enum. The same two-part fix is needed in the milling presenter, and the localization rename in the other presenters and models. The utilities namespace also moves from SCSendSupportMessage.Utils to ObmeMex.Utils in those files. The rest of the project still needs a check for any leftover SCSendSupportMessage reference.

A test should confirm that the project compiles. It should also confirm that with a known culture set through the localization's culture switch, each RTK task resolves to the expected non-null resource string, and that there are still exactly ten entries in their current order.